The menu test suite does not cover the episode rewards screen or the instruction screen. Nothing checks that an episode whose clues were all collected gets its reward unlocked, that a locked reward cannot be tapped, or that paging through a reward moves the page count correctly forward and back. Nothing checks that the instruction tabs swap into view or that closing the screen returns to Settings. The reward buttons should also be findable by the names the tests and scene use, such as "Reward1Button". These flows need to be exercised end to end so that regressions show up.

The menu test class already drives the game through scripted commands: "tap", "wait", "swipe". It also has helpers: Shown reads a label's text, IsShowing checks visibility, and Commands.Find locates objects. It has no scenario for rewards or for the instruction screen. In the test prefab builder, reward buttons are currently named "RewardButton1" through "RewardButton8". A test that taps "Reward2Button" or reads "Reward1Button/Number" would not find them. I'll rename them to "Reward" + n + "Button" so they match the names a test would naturally use. Anything else that looks them up by the old name still needs a check.

For the rewards test I set collectedIntelProgress[0] to 100 and leave episode 2 at nothing. Then I go profile, then rewards. Unlocking should have set firstTimeTracker.rewardsUnlocked[0]. The first button's Number label should read "1", and the section label should read "Reward 1". Tapping Reward2Button should be refused, and I'll assert on the "cannot be touched" message in the output.

Paging is the subtle part. There is a start page and then pages 1 to 3, and the sequence label only appears from the second page on as "1/2". So I check it both ways. After start plus rightButton it shows "1/2". A left swipe gives "2/2". Another swipe and then leftButton returns to "1/2". A right swipe takes it back to a page with no label, so Shown returns null. That pins down the off-by-one in both directions and covers buttons and swipes alike.

For instructions, I open settings and then comicInstructionsButton, and expect the "Instructions" header. Tapping hubButton should put agentHubTab at y −105 and comicTab at −650 below the screen. Tapping toolButton should bring intelToolsTab up and send agentHubTab down, which proves the previous tab is pushed back. Closing via the header's closeButton should hide the hub and show the Settings menu label. Both tests end by asserting that commands.Errors is empty, so a missing object name fails loudly instead of being skipped.